The public methods of LayoutControlDynamicFactoryEx have parameter names that say nothing about their purpose, such as `setup`, `addresult`, `forcetoken`, `callerstart`, `min_item`, `filter` and `temp_X`. Anyone using the factory from IntelliSense or named arguments has to read each method body to learn which argument is a width, a size or an item name. The doc comment on AddControlToRightSide has the same problem. Every parameter should have a name that describes its role, and the doc comments should match. Behaviour must not change, including defaults, overloads and the results produced.

The factory wraps a LayoutControl held in `dicCallback` and exposes three groups of methods. Some toggle or click items by name: SetEnabled, SetControlVisibleEx and PerformClick. Some build controls: NewEmptySpaceItem, NewButtonEditEx, NewLineEditEx, NewLabelControl, NewSimpeButton and NewDropDownButton. The rest build layout items: NewOtherControl and NewDefaultItem. The logic is simple. The problem is only that the parameter names hide it. In SetEnabled, `setup` is the item name passed to GetItemByName and `addresult` is the enabled flag. In NewButtonEditEx, `filter`, `config2` and `first3` are size, minimum size and maximum size. In the int overloads, the number ends up as a maximum width of (n, 24) for the edit controls, or as the min and max width for NewOtherControl. The doc comment and the inline example in AddControlToRightSide both talk about "callerstart", which tells the reader nothing.

I will name each parameter after what the body does with it, using the same name for the same role across overloads. The constructor argument becomes `layoutControl`. String lookups become `itemName`. Booleans become `enabled` and `visible`. The `prefix` and `name` pair is concatenated into the control's Name. Size triples become `size`, `minSize` and `maxSize`. LayoutControlItem arguments become `item`. Ints become `width`, `height`, `maxWidth`, `id` or `index`, depending on use. For NewOtherControl, the string is appended to the control's name, so `suffix` fits. In the first overload, the Control parameter that supplies MinimumSize and the name is `control`, and the one assigned to item.Control is `itemControl`. That is a bit awkward, but it is accurate.

I considered doing more, such as fixing the NewSimpeButton spelling or renaming local variables like `buttonEditEx` inside NewLineEditEx. I am leaving those alone. Renaming a method breaks every caller. Renaming a local is pure noise. Parameter names are the part that shows up in tooling, so that is where the fix belongs. The `[MethodImpl(MethodImplOptions.NoInlining)]` attributes, the default values (width 0 and height 24 for the empty space item, 75 for labels and buttons) and the overload signatures stay exactly as they are. Since only names change, overload resolution between the int, Size and LayoutControlItem variants is unaffected.

The real risk is named arguments. C# callers that write something like `NewEmptySpaceItem(min_item: 10)` or `SetEnabled(setup: ..., addresult: ...)` will stop compiling. I need to search the solution for named-argument uses of these methods before I finish. Positional calls are unaffected. Reflection that reads parameter names would also notice the change, and that probably does not exist here, but the search will confirm it.

Beyond the code itself, the doc comment on AddControlToRightSide and the inline comment explaining the 200 and 24 example must refer to `maxWidth`, so the text and the signature stay in sync. The body logic does not change: SetNewMaxWidth, SetNewMinWidth(24) and SetCellPositionEx(item.Location.X, item.MinSize.Width) stay as they are.

A test should confirm that behaviour is identical. NewEmptySpaceItem(width, colPosition, id) should still produce the name "distanceBetween" + col + "_" + id, with Size, MinSize and MaxSize all (width, 24). The int overload of NewButtonEditEx should keep Size and MinimumSize at 113x24 and MaximumSize at (maxWidth, 24). NewOtherControl(control, suffix, width) should give Size (0, 24) and Min and Max (width, 24). SetEnabled and SetControlVisibleEx should still return false for an unknown item name. Default arguments should still resolve to 75, and to 0 and 24.